The settings that limit which grid cells get converted have names that do not match what they hold. The range checked against a cell's X axis value is called a height range, the one checked against the Y axis value is called a span range, and the storey range is called a depth range. Anyone reading the bounds checks or the bounding-box code has to work out the real meaning each time, and it is easy to pass the wrong range. Please rename these settings after the X axis, the Y axis and the level. Behaviour must stay exactly the same.

Today `IsCellInBounds` accepts a cell when `xValue` lies within `HeightRange`, `yValue` within `SpanRange`, and `level` within `DepthRange`, all bounds inclusive. With `allowLevelBelow`, it keeps the X and Y checks and accepts the level in two ways. One is `IncludeSameLevel` together with the level lying in `DepthRange`. The other is `level >= 1` together with `level - 1` lying in `DepthRange`. `IsCellAllowed` checks only the lower corner, `HeightRange.Item1` and `SpanRange.Item1`. Elsewhere the min and max `XYZ` corners are built by indexing `XAxes` with `HeightRange`, `YAxes` with `SpanRange`, and `ZLevels` with `DepthRange`, each index less one.

The logic is right; only the names are wrong. "Height" and "depth" suggest vertical and horizontal extents, yet they are paired with the X axis and the storey level. I could swap or add comments at each use, but a comment leaves every call site misleading. Renaming the properties themselves to `XAxisRange`, `YAxisRange` and `LevelRange` fixes it in one place, and the compiler will then flag every use I miss.

This is a pure rename. Every comparison, the inclusive bounds, the `level >= 1` guard on the level-below case and the `- 1` offsets when indexing the grid lists stay as they are. Nothing in the Japanese comments needs changing. The property declarations in the settings class have to change too, as does the bounding-box code that builds `min` and `max`. Any UI that binds to these properties also needs updating. I still need to check whether settings are saved or loaded by property name. If they are, stored values under the old names could be silently dropped, and I might need to map the old keys.

A test should pin down that behaviour is unchanged. A cell at the edges of the X, Y and level ranges is accepted, and one just outside any of them is rejected. With `allowLevelBelow`, a level one above the range is accepted, level 0 is not taken through the level-below case, and `IncludeSameLevel` controls whether an in-range level is accepted.